The wave writer fails, or looks up the wrong drive, when it is given a relative file name or a UNC path. It takes the first three characters of the name as the drive. It should work out the file system of the volume that really holds the target file, so that any valid path can be used.

Right now the writer builds a DriveInfo from fileName.Substring(0, 3) and reads DriveFormat from it. That only works when the name starts with something like "C:\". A relative name such as "out.wav" yields "out". Names shorter than three characters make Substring throw. A UNC path gives "\\s", which is not a drive root. In each case Substring or DriveInfo throws, or DriveInfo describes a different volume. That matters because the file system decides the frame limit: the 32-bit RIFF limit for the listed file systems, and int.MaxValue otherwise.

I resolve the name with Path.GetFullPath and then take Path.GetPathRoot. Relative names then follow the current directory. UNC paths still need a check, because DriveInfo may reject a share root, and that would need its own handling. A test should write to a file under Path.GetTempPath() and pin down the exact header and sample bytes.